The comments on pressing and releasing an already selected adorner point say a plain click "toggles" it. The intended behavior is that such a click narrows the selection to that point, and with shift held the selection stays as it is. The comments should say this, so readers do not misread the group-drag logic.

On mouse down, if `SelectedSet` already contains `this.index`, the handler records `startMousePosition` and leaves the selection alone. That is what lets a group of selected points be dragged together. On mouse up it measures the distance from `startMousePosition` to the current position. If that distance is not below `MouseDelta`, it returns, so only a click without a real drag goes on to change anything. Both comments call that change a "toggle". As I understand the click path, it does not remove the point. It reduces the selection to just that point, and with shift held it leaves the selection unchanged. I still want to re-read the code after the early return to confirm this before I reword anything.

This is a wording fix only. No logic changes: the `delta < MouseDelta` threshold and the early return stay as they are. I will rewrite both comments together so they agree with each other, and note the shift case in the mouse-up comment. No test is needed for comment text. Still, an existing or new test covering the following would guard the behavior these comments describe: a click on a selected point narrows the selection, a shift-click keeps it, and a drag past `MouseDelta` leaves it untouched.